The public static field on GameManager that holds the GameDataManager component is misspelled as "GameDataInstans". Every script that reads or writes shared game data has to use this wrong name, which is confusing and makes the field hard to search for. It should be spelled correctly as GameDataInstance everywhere it is used, and behaviour should not change.

Right now GameManager declares a public static GameDataManager field named GameDataInstans. During first-time initialization it fills the field with the GameDataManager component on the same transform, calls LOADGameDate on it, and clears SceneMoveFlg. Other classes go through this static as well: AidAdContoller reads SceneMoveFlg when the results scene loads, BtnMoveResultsController writes ResultsNo, and the tests both assign the field and assert against it. The only problem is the misspelling. I'm doing a plain rename and not adding a property or a forwarding alias. Keeping the old name would leave the typo in the public surface, and since the field is only used inside the project, I can update every reference in one step.

Because this is a public static field, any caller I miss will fail to compile rather than misbehave quietly. So I'll search the whole project for the old spelling, including the tests. The LOADGameDate method name looks like a similar typo, but it is outside this task and I'll leave it. The existing tests should keep passing unchanged apart from the name. They already check that the field holds the same component that was added, that ResultsNo is set, and that SceneMoveFlg controls the dialog on the results scene.